Several audio and UI scripts pass values through throwaway locals that are used once, such as pan, pitch and label text. This makes simple assignments harder to read. The scripts should be tidied into direct expressions, and the app should behave exactly the same afterwards.

In PianoPresetBank, the preset label update looks up "PresetLabel", keeps the UILabel in a local called temp, and then writes "" + presetNumber to it. setPan computes pnLocal as 2 * (pn - 0.5F) and assigns it to panStereo. setPitch computes pchLocal as pch + 0.5F and assigns it to pitch. None of these locals is used again, so each can be folded into the assignment. The arithmetic stays identical: pan maps 0..1 onto -1..1, and pitch is offset by 0.5.

I'm keeping the GetComponent and GameObject.Find calls as they are, and not caching them. Caching would change lifecycle behaviour, and this is meant to be a readability pass only. The same cleanup covers the matching setPan and setPitch in ConnectDMToMixer, the single-use locals in TableScr, the zero-vector locals in Linescr and A12KeysScr, and the extra flags in PLayloops. There is no new logic to test. A check that pan 0, 0.5 and 1 give -1, 0 and 1, and that the label shows the preset number, would confirm nothing shifted.